The popup test only shows the purchase-in-progress and purchase-failed popups by hand, so it never checks what a player actually sees when buying. A real-money coin purchase should show the "Purchase in progress..." wait screen, and when billing refuses, that should be replaced by "Purchase failed". The test should cover this real flow (J29) as well as J41.

Right now the test calls popups.ShowPopup with PURCHASE_IN_PROGRESS, calls hud.CloseQueue, and asserts the popup survives. It then shows PURCHASE_FAILED by hand and asserts the wait popup is gone after a step. That checks that one popup replaces another inside the popup manager, but nothing drives it from the shop. I want the test to go through UdShopManager.Get.PurchaseProduct with a real product id, "com.example.run.coins_small", and read what the host renders. That covers J29's purchase flow together with J41's replacement rule, so I add J29 to the comment above the test.

I check the rendered text through Host.HostRunner.Screen() rather than holding GameObject references, because the screen text is what the player sees. Right after the call the screen should contain "purchaseInProgressLabel: Purchase in progress...". I then run the world for 1f so the billing response can arrive. After that the screen should no longer contain "Purchase in progress..." and should contain "purchaseFailedLabel: Purchase failed". I still need to confirm that the test environment's billing refuses the purchase within that time. The check that ShowPopup("no such popup") returns null stays as it is.